The change-password page keeps the signed-in user, their role and the user being edited in fields shared by every visitor. Two people using the page at once can overwrite each other's data, so a save may act on the wrong account. It should track this per visitor, act only for a signed-in admin or manager, and not crash when a user's admin flag is unset.

Right now `user`, `r` and `requestEdit` on `ChangePassword` are static, so every request in the application shares them. Page_Load sets them on first load, and btn_Save_ServerClick reads them later on postback. By then another visitor's load may have replaced them. The save then acts on someone else's target `UserID`, or it trusts a `user` that is no longer the person clicking. Separately, `!user.IS_ADMIN.Value` throws when IS_ADMIN is null.

I'll make `user` and `r` instance properties backed by Session, with keys prefixed by the page name so they don't collide with the other pages I'm converting the same way. `requestEdit` belongs to this one page's round trips, so ViewState fits it better. Its getter falls back to string.Empty, which the existing `!= null` and `Trim() != ""` checks already handle. In the save handler I'll re-read Session["User"] and check admin or manager again. If the session has expired or the role doesn't qualify, it returns without changing anything. IS_ADMIN comparisons become `!= true` so a null flag counts as not admin. I'll apply the same pattern to the other account pages.

Tests should cover four things. Two sessions editing different users must not cross over. A save after sign-out must change nothing. A non-admin, non-manager save must be ignored. A user whose IS_ADMIN is null must load the page without an error.